The self-test's system-audio line reads the loopback capture format through an explicit cast to WasapiCapture, which is noisy and may break or mislead if the capture type's hierarchy changes. The format should be read directly from the loopback capture object, keeping the reported sample rate, channels and bit depth correct.

In SelfTest, after listing the microphones from AudioDevices.Microphones(), the code creates a WasapiLoopbackCapture and gets its WaveFormat by casting it to NAudio.CoreAudioApi.WasapiCapture first. The line then prints the sample rate, channel count, bit depth and encoding. The cast adds nothing when WasapiLoopbackCapture already exposes WaveFormat itself. It also ties this diagnostic to a base type, which is probably the point of the related changes in other files. If the loopback type (or a wrapper from a using directive) no longer derives from WasapiCapture, the cast fails to compile.

I want to read loop.WaveFormat directly so the self-test reports whatever format the loopback capture actually offers. The default-endpoint lookup through MMDeviceEnumerator after it stays the same. Elsewhere I still need to check which WasapiLoopbackCapture this file resolves to and confirm it exposes WaveFormat. A test should run the self-test on a machine with an output device and check that the format line lists sensible values with no exception.